When a scheme is marked for reload (for example after it is reloaded from storage), the controllers scheme screen does not refresh its editor. The view keeps showing stale content, and reloading from inside the change notification can re-enter itself. The screen should redraw the current scheme once, after the notification finishes, and only if that scheme is still selected and still needs reloading. The editor control now lives in the Renlenor.Controls.SchemeEditor namespace and must be referenced from there.

In ControllersSchemeControl the constructor calls InitializeComponent first and only then subscribes InitializeCompleted to Initialized. For a XAML control, Initialized is probably raised during InitializeComponent, so the handler that hooks App.Schemes.CollectionItemPropertyChanged likely never runs. I'll subscribe before InitializeComponent. The handler itself also calls LoadController synchronously. LoadController sets NeedReload = false, which raises another NeedReload change while we are still inside the first notification. It also builds a fresh editor and skips whatever ShowController does with the _loadedSchemes cache.

So I'll defer the work with Dispatcher.BeginInvoke. When the deferred action runs, it rechecks that CurrentCtrl is still ctrl and that NeedReload is still true, then calls ShowController. This covers two cases: the user may switch controllers before the dispatcher gets to it, and several notifications may collapse into a single reload. The editor class is now Renlenor.Controls.SchemeEditor.SchemeEditor. Inside the Configurator namespace, the bare name SchemeEditor likely clashes with the Configurator.SchemeEditor namespace, so I'll fully qualify it in the dictionary and in LoadController. I still need to check how ShowController treats cached editors when NeedReload is set. A test should show that a NeedReload on the current scheme reloads it exactly once, and that one on a scheme that is no longer current does nothing.